The test suite has several copies of the helper that logs in and opens the main window. OddLotTests borrows a parameterless one from OrderEntryTests, and other suites borrow one from ATSJobsTests. The login user is therefore hidden inside whichever class a test happens to borrow from. Every test should open the main window through one shared helper and name the trader and password it logs in with.

Today each OddLotTests fact starts with OrderEntryTests.OpenMainWindow(), which takes no arguments, so the account it logs in with is fixed inside OrderEntryTests. The FundJobs, Commodity, MutualFund, OrderJobs and Lending suites call ATSJobsTests.OpenMainWindow with an explicit user and password. They also take ClickMenu from ATSJobsTests. The result is two login helpers and two menu helpers living in unrelated test classes. StartTests already owns shared plumbing such as WaitFor and RunAnsweringDialog, so the login helper belongs there, taking the user and password as arguments.

I am moving every call site to StartTests.OpenMainWindow(user, password). ClickMenu now comes from OrderEntryTests everywhere, and OpenForm stays on ATSJobsTests. For OddLotTests I pass "trader1", "trade123". I expect that matches what the parameterless helper used, but I still need to check that before trusting the order-offer assertions. Other suites keep their existing accounts, trader1 or trader2. The old OpenMainWindow copies in OrderEntryTests and ATSJobsTests probably need removing, or their remaining callers need updating. No test behaviour should change; the existing assertions on scrip code, grab and MBP pin that down.